The generated hyperlink builders put `DocumentTemplateName` into the query string exactly as the model's string form gives it. Reserved characters such as `&`, `=`, spaces or `#` can then break the query or split it into extra parameters. Values should be percent-encoded so they reach the target action unchanged.

In this file, two builders append `DocumentTemplateName={0}` with `AppendFormat` and pass `Model.DocumentTemplateName` directly. That happens when `HasValue` is true. The value is a nullable-style wrapper, so the URL gets whatever its `ToString` yields, and nothing escapes it. The `?`/`&` separator logic and the `first` flag are correct and should stay as they are. Only the value part needs fixing.

I'll turn the value into a string with `Convert.ToString` and pass it through `HttpUtility.UrlEncode` before formatting. Encoding the whole URL afterwards isn't an option, because it would also escape the separators. Sibling generated controllers need the same per-parameter encoding for ContractModelKey, CurrencyCode, SupplierCode and others. I should check that `System.Web` is imported here, or fully qualify it. A test should give a value containing `&`, `=` and a space and check that the encoded query string carries it as a single parameter.